The dimensioning engine looks up geometry in several ways. Some lookups go through the shared utilities' `GeometryUtils`. Others use an extension method on `FabricationPart`. These lookups find grid endpoints, the line that ends at a round or oval connector, and the centreline of round MEP curves.

The other dimensionable-element builders are meant to share one set of geometry helpers. This file should use that same set, so that references are resolved the same way everywhere. It also carries many imports it no longer uses, and those should go. Dimension output should stay the same.

Today this file resolves geometry in three places. In the grid pass, it regenerates the document and then calls `GeometryUtils.GetGeometryObjects(view, grid)` for `_rotatedMaxGrid` and `minGrid`. It takes the first `Line`'s `Origin` as each endpoint and only continues when both are non-null. For round or oval connectors on a `FabricationPart`, it calls the `GetLineByEndCoord(_connector.Origin)` extension and converts the resulting `Reference` with `ConvertToLongReference(element)`. That applies both in the connector-shape branch and in the branch for category id -2008208. For a round or oval `MEPCurve`, it takes the first curve from `GeometryUtils.GetLines(view, element)` and uses its `Reference`.

The other builders in the engine are being moved onto `GeometryUtils_4_4_2_2` for the same operations. Those operations are geometry objects, fitting centres, flange faces, meshes and line-by-end-coordinate. If this file alone kept calling the shared utility and the extension, the same connector could resolve to a different line depending on which builder handled it. So I point all three spots at `GeometryUtils_4_4_2_2`, and I call the line lookup statically as `GetLineByEndCoord(part, origin, false)`. The other call sites pass `false` explicitly. I don't want to keep the extension method and trust that whatever default it applies matches that. Spelling out the argument makes the intent visible. What that flag controls in the helper still needs a look, to confirm `false` matches what the extension did before.

I am not changing how failures behave. The grid branch still skips when either endpoint is null. In both connector branches, a null line from `GetLineByEndCoord` still throws on `.Reference`, just as it does now. In the `MEPCurve` branch, a null or non-`Curve` first result likewise still throws. In the category branch, the cast is guarded by `element is FabricationPart`. In the connector-shape branch, the cast depends on how that outer branch is guarded, and I should check that before assuming it is safe.

With these calls moved, a block of imports looks unused. These are the naming conventions, common geometry, elements, the reference common-library namespaces, parameter getters and mapping, setup, detailing, settings mapping, and the `Phase` and `PhaseArray` aliases. I will remove them and let the compiler confirm nothing else in the file depended on them. I am keeping `BradeLia.Revit.Utilities`, because other members of the file probably still use it. Elsewhere, the hanger and cap builders switch from `GetClosestPointByCoord` to `GetPointByCoord`. Whether that is still a closest-match search or an exact-coordinate lookup needs checking, because an exact match could return null where a nearest match never did.

A test should pin down a few things. For a round fabrication pipe, the reference must come from the line whose end lies at the connector origin. For an oval `MEPCurve`, the reference must be that of the first line. The grid pass must compute endpoints from the regenerated grids and skip cleanly when either grid yields no line. Comparing the dimension references produced before and after on a sample model would confirm the output has not changed.